In the cup country fight screen, the teammate list goes stale once every teammate other than the local player is gone. It keeps showing the last teammates instead of emptying. The list should always match the current teammate data, including when it is empty, so players don't see teammates who have left.

Right now RefreshData rebuilds myTeammateList from the teammate dictionary and skips the local player. It only calls m_kTeammateInfoList.SetData when the list has at least one entry. The doc comment even says that with no teammates the list keeps its previous contents. So when the last other teammate leaves, the UI never gets told, and the old rows stay visible. The fix is to drop the count guard and always pass the rebuilt list, empty or not, to SetData with the same false argument. I also update the summary comment to say the list is set to an empty list.

I'm assuming SetData handles an empty list cleanly, so that it clears its items rather than erroring or indexing into element zero. That still needs a look in the list component. A test should start with a couple of teammates, remove all of them except the local player, call RefreshData, and check that the list shows zero items. It should also check that the normal non-empty case still populates as before.